The trigger and fired-trigger persistence code in the server DAL wraps every date parameter in an explicit cast to object before handing it to the query. This happens when triggers are inserted or updated and when fired-trigger rows are inserted or updated. The surrounding parameters, such as the state, calendar name and job fields, are passed without any cast, so the date ones look special when they are not. I want these calls to read like their neighbours. Stored values and parameter binding must not change: next, previous, start, end, fire and scheduled times must be written exactly as today.

Four methods bind date values the same way. These are the trigger insert, the fired-trigger insert, the trigger update and the fired-trigger update. Each date goes through this.GetDbDateTimeValue and is then cast to object before AddParameter takes it. The dates are the next and previous fire times, the start time wrapped in a nullable DateTimeOffset, the end time, and for fired triggers a fire time from SystemTime.UtcNow() and a scheduled time from GetNextFireTimeUtc(). The values themselves are fine. The cast is noise that suggests something subtle is going on with overload selection.

The key question before dropping the cast is whether it currently forces an overload. If GetDbDateTimeValue already returns object, the cast does nothing and removing it is purely cosmetic. If it returns something narrower, such as a nullable DateTime or a tick count, then AddParameter might have a typed overload that would now win instead of the object one. That would change how the parameter is typed for the provider. So I still need to look at GetDbDateTimeValue's declared return type and at the AddParameter overloads on the ScriptQuery type in the DB framework. I only remove the casts if the same overload is chosen either way, or if the typed one binds the value identically. The neighbouring calls pass strings, ints and nullable ints such as (int?)trigger.MisfireInstruction straight through, which suggests the overload set is built for that. I'll confirm it rather than assume it.

I'm touching only the twelve date calls and leaving everything else in these methods alone. That includes the cast on MisfireInstruction, which converts an enum and is not redundant. It also includes the odd reuse of the triggerType variable as a parameter name in the insert path, whose comment already explains it. Renaming or reshaping that is out of scope. The start time stays wrapped in new DateTimeOffset?(...) because GetDbDateTimeValue is called with nullable offsets everywhere else. The same goes for the fire time built from SystemTime.UtcNow().

The edge cases are the nulls. EndTimeUtc, the next fire time and the previous fire time can all be null for a trigger that has not fired or has no end. GetDbDateTimeValue presumably maps null to a database null. Dropping the cast must not change which AddParameter receives that null, because a typed overload could treat a null differently from the object overload. This is the case I care most about keeping identical.

The other DAL changes around this, such as the HistoricalCalc update and delete moving into the base class and the new PQ event removal, share the ScriptQuery and AddParameter machinery. So the check on the overload set serves them too. Nothing else in this file should need to change.

A test should pin down the stored values, not the syntax. It should store a trigger with a start time and no end time and no previous fire, read the row back, and check that the start is written and end and previous are null. It should then update the trigger after computing a next fire time and check both the next and previous columns. For fired triggers it should replace SystemTime.UtcNow with a fixed instant and assert that the fired and scheduled columns hold that instant and the trigger's next fire time, on both the insert and the update path. If those pass unchanged, the cleanup is behaviour-neutral.